The Visualizer calibration view controller reports its failures with codes that do not describe them. Failing to push a payload into the spec view, failing to read a payload or the view status back, and asking for UI persist data all come back as XML parsing errors, and its fallback view status is not one of the status values the plugins are being moved to. The controller should report these failures with the same error codes as the rest of this plugin. Its status handling should also match the other calibration views, so callers can react to results in the same way everywhere.

Today every failure in this controller returns an FPResult of RESULT_TYPE.ERROR with ERROR_CODE.XML_PARSING_ERROR. That happens when UpdateInterfaceDefAndPayloadToSpecView returns false, when no payload can be got from the view, when specview.GetCalibrationViewStatus fails, and always in GetUIPersistData. None of these paths parse XML, so the code misleads callers. GetCalibrationViewStatus also sets viewStatus to CALVIEW_STATUS.LOADED before it hands the value to the view as an out argument. The view overwrites it, so the starting value hardly matters, but it still has to be a member of the status set the views now use. Elsewhere the FIR view maps its states to CVS_UNSAVED_DATA and CVS_INITIALIZED, so I'll start from CVS_INITIALIZED. The older members such as LOADED probably no longer exist, and that still needs checking.

For the error code I could follow the FIR controller, which moves to UNKOWN, or use INVALID_INPUT_DATA. The factory in this same Visualizer plugin is switching its XML_PARSING_ERROR returns to INVALID_INPUT_DATA. The codec path in the QACT controller uses INVALID_INPUT_DATA too. So I'll use INVALID_INPUT_DATA to keep this plugin consistent with itself. The message strings and RESULT_TYPE.ERROR stay as they are. GetUIPersistData keeps its current behaviour: it returns an error and sets uiPersistData to null.

I still need to check for other remaining uses of XML_PARSING_ERROR or LOADED in this plugin, and for callers that compare against those values. Tests should pin down a few results. Each failure path returns ERROR with INVALID_INPUT_DATA and the same message. GetUIPersistData returns that error and null data. A successful status query passes through whatever the view reports.